The monitor selection status values have new names: a selection that took effect is now "Changed", and one that was turned back is now "Restored". The selection barrier still uses the old names in its rule for replacing a waiting result, so it no longer matches the status type. It should use the new vocabulary and keep the same behaviour.

In MonitorSelectionBarrier, a result is ignored unless we are switching, its RequestId matches _request and its Selected monitor exists. While a result sits in _waiting for its frame, a new one replaces it only if all of these hold: the new status is Rejected, the waiting status is Completed, the new InputEpoch is strictly greater, the monitor Id is the same, and AtOrAfter(result.FirstFrameId, inProgress.FirstFrameId) holds. The status members are being renamed across the project: Completed becomes Changed and Rejected becomes Restored. The logic itself does not change. I could add alias members to the enum instead, but that would leave two names for each value. So I'll rename the references and update the comment to match.

Other uses of the old names in the project probably need the same rename and still need a look. A test should check that a waiting Changed result is replaced only by a Restored reply for the same monitor, with a higher epoch and a first frame no earlier than the waiting one's. It should also check that an equal epoch, a different monitor, an earlier frame, or any other status is refused.